Several spots in MainScript are hard to read because they go through throwaway temporaries with meaningless names. Examples are temp_269_0010 and z2, locals like num and a that are assigned once and used once, and a leftover color2 and temp_2261_0017 that are never read. This shows up in rocket firing, the camera shake, the fade-to-black alpha and moving petits_point in training mode. I want these passages rewritten so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same, so future edits to these parts are less error-prone.

The rocket firing code copies posLauncher.rotation into a local quaternion and passes that to Instantiate alongside posLauncher.position. The shake logic toggles tremblement and nudges transform.localPosition.z by 0.015 in one direction or the other. Each branch first computes a float from transform.localPosition.z, then reads localPosition again into a temp vector, writes z, and assigns the vector back. The fade code computes num, copies it to a, sets color.a, and then does a chained assignment into an unused color2. The training branch does the same dance with an int num of -1000, a float x, and an unused temp_2261_0017.

None of this is wrong in behaviour. It is just noise: single-use locals and dead variables that hide simple "modify one component of a struct property" operations. Because Vector3 and Color are value types exposed through properties, I can't write transform.localPosition.z -= 0.015f directly. The read-copy, modify-field, write-back pattern has to stay. What I can drop is the redundant second read and the intermediate scalars. I'll name the copy position and compute the new component from the copy itself. For the fade, I'll assign the ratio straight into color.a and assign color back, with no chained dead variable. For Instantiate, I'll pass posLauncher.rotation inline.

I want to be careful the rewrite is semantically identical. In the shake branches, reading z from the copy instead of from a separate property read gives the same value, since nothing changes between the reads. The int -1000 previously went through an implicit int-to-float conversion, and assigning the literal -1000 to position.x converts the same way. The fade ratio is still (Time.time - currentTimeFondu) / timerFondu. I leave the checked increments and decrements of tremblement and the duplicate GameObject.Find("petits_point") calls as they are. Caching the Find result is a separate cleanup I'm not taking on here. Both new locals are named position, but they sit in separate branch scopes, so there is no name clash. The third position is in a different method's branch, which needs a quick check for shadowing of any outer local.

A test, or a manual check in the editor, should confirm three things. The camera still oscillates by 0.015 on z. The fade alpha still ramps from 0 to 1 over timerFondu. petits_point ends up at x = -1000 in training with y and z untouched. Rockets should still spawn at the launcher's position and rotation.